Room charges and nightly rates are priced from a single month amount per rate and room type. This ignores rates that differ by day and by number of adults. Charges should instead use that night's value for the reservation's adult count, so postings match the actual rate grid.

The day-end generation in SdhTransactionGenerate reads SdlMonthRates.Amount for the rate name, product type, month and year. OverrideRates.GetOverrideRatesList does the same, so every night in a month costs the same whatever the adults. The per-day, per-adult values live in SdlMonthRateDays. I'll join that table on MonthRateID, filter by RateDay for the night, and choose the column from the adult count through SdhMonthRates.adultsColumn, which takes Adult9p for 9 or more. I won't add a day-specific rate layer on top of Amount, because the day rows already hold the real prices. A missing day row still gives 0, so the existing skip-zero behaviour is unchanged.

The test fixtures that seed only an Amount must now seed a day row. This test books a two-adult stay arriving Jan(10), so its row goes in day 10 under Adult2 at 120. The test should confirm that night is charged 120.